Undoing a field insertion into a cross tab in the report designer does not bring the cross tab back cleanly. After undo, the row fields and cell grid should match exactly what they were before the insert, and the cells should be laid out and painted again. Without this, users who undo an insert are left with a broken or blank cross tab.

Right now InsertField runs its own transaction. It raises Changing on the cross tab for the collection, Cells, the column and row definitions, DataSource, DataMember and Size. It clears CellsToHost, calls the base insert, sites the new cells with AddCellsToHost, and raises Changed. The cells are also child controls of the cross tab, but "Controls" is not in that property list. So the undo snapshot probably misses the control collection, and an undo can leave the cells out of step with the restored definitions. The hand-written site, clear and raise sequence also duplicates what other cross-tab operations need to do.

I'll add "Controls" to the affected properties. I'll move the body into a shared cells-aware transaction helper that takes the description, the properties and an action. The action only sets up the data source when dataInfo is non-null and then calls the base insert; siting and the change events move into the helper. Whether RemoveField already goes through the same helper needs a look. A test should insert Category with a DataInfo, then Product, then remove Product. It should try deleting cross-tab cells through the Delete command and check that the grid stays unchanged. Undoing step by step should then restore the one-field grid and finally the empty grid with no row fields, and the last cell should still paint.